A clock reply from a device set east of GMT carries a negative bias, and its lmin arrives as an int, not a uint. Today such a reply does not come back as a proper clock response with its hour and minute bias. Negative biases should be kept just as positive ones are.

In the CBOR response factory, the clock branch checks that time is a ulong or uint. It then demands that lminObj be a boxed uint before it goes on. The lhr handling just below already takes either uint or int, because negative biases arrive as int. lmin does not, so a reply with lmin of -30 fails that check. It probably ends up as some other response type or an error rather than a ReadRtcTimeResp. My fix is to accept int alongside uint for lmin. An int is used as it is. A uint keeps its present (int) cast, so the wrap, where 4294967295 becomes -1, does not change for existing callers. Mirroring the lhr pattern keeps the two fields consistent. Other types still fall through as before.

The test should build a reply with status 0, cmd 3u, a uint time, lhr of -5 and lmin of -30. It should assert that the factory returns a ReadRtcTimeResp whose Lhr and Lmin are exactly -5 and -30.